Missiles launched from the launch-missile action component need to fly through the units they hit instead of ending at the first one. The missile's own components, such as a delayed explosion, should decide when it ends after an impact. Right now the missile's lifetime after a hit isn't governed by those components.

In OnStart, LaunchMissileComponent takes a missile from the pool and sets it up with SetProperties(caster, components, speed, distance). It then launches it from the caster's position plus the offset, along the direction. I'm adding a fifth boolean argument to that call, so Missile.SetProperties presumably takes a new parameter telling the missile whether to stop on a unit. Passing false makes this launcher's missiles pass through units, and the missile's components handle ending it after an impact. I'll check that Missile reads the flag that way and that every other SetProperties caller passes a value that keeps its current behaviour. I'll also put a note in the class comment, because nothing at the call site says what the bare false means.

Pooling is an edge case. A reused missile must get the flag freshly set on each Give, and since SetProperties runs on every launch, it probably is. A test should confirm two things: a launched missile keeps flying after touching a unit, and its explosion component still ends it after the impact.